The helper that presses a dialog button, reads the result it closes with, and closes the dialog if the press left it open currently lives privately in one test class. Other dialog tests can't reuse it and would have to copy it. It should be a shared UI test helper, next to Escape.

Right now the date-filter and charting tests use a private static Press in their own test class. It calls Ui.Click, reads dialog.DialogResult, and closes the dialog when the result is still DialogResult.None, so that a broken button fails the test instead of hanging it. Ui.Escape in the shared helper class already does the same read-and-close after invoking ProcessDialogKey with Keys.Escape. So the close-if-left-open logic exists twice, and any new dialog test would need a third copy.

I'll move Press into the Ui class as a public static method. I'll also pull the shared tail into a private ClosedWith helper that both Press and Escape call. The doc comment about closing instead of hanging then sits on that one helper. The old private Press goes away, and its call sites switch to Ui.Press. Behaviour should stay identical, so the existing tests that press mOK and mCancel, and the ones that press Escape, are what pin it down.